When a custom LogPath is configured, the exception manager always appends a hard-coded backslash before building the log and bug-report file names. On non-Windows systems this produces wrong paths, so files do not end up in the configured directory. The manager should build these paths with the platform's own directory separator.

When strLogPath is non-empty, the code creates the directory if it is missing. It then checks whether the last character is "\\" and, if not, appends a backslash and writes the result back to strLogPath. The log prefix is built from this stored path, giving for example "D:\Logs\Tool.exe." and then "D:\Logs\Tool.exe.PC01.ErrorSys.log". On Linux or macOS the separator is "/", so a path like "/tmp/x" becomes "/tmp/x\", and the log file probably lands next to the directory with a backslash in its name instead of inside it. I compare the last character with Path.DirectorySeparatorChar and append that instead. This keeps Windows behaviour the same and keeps the write-back, so LogPath still returns the path with its trailing separator. A path that already ends in "/" on Windows (the alternate separator) would still get a backslash added. That case is not new, so I leave it.

The test that writes a log and a .bug file currently uses the base directory and diffs files before and after. It should instead set manager.LogPath to a fresh directory under the temp path. This exercises the path code on every platform. It lets the test find exactly one log and one .bug file in that directory and delete the whole directory at the end.